The application manifest carries two names, an application name and a technical name. The default instance fills both with the entry assembly's name, and nothing in the manifest treats them differently. Every caller of the manifest loader still has to pass both, which invites confusion over which one to use. The manifest has also picked up extra guarding around its logger, the unit-test check, fatal-error output and XML reading that makes it harder to read. I want the manifest reduced to a single technical name and its members kept small, with manifest loading and defaults behaving as they do now.

Right now `ApplicationManifest` stores both `ApplicationName` and `ApplicationTechnicalName`. The private constructor and the internal `Load` each take both. When `Instance` builds the default, it reads the entry assembly name into a local and passes that same value twice. The bootstrapper passes its own `ApplicationName` and `ApplicationTechnicalName` to `Load`. Inside the manifest the display name is only ever stored, so a second name parameter is dead weight. I'll drop the `ApplicationName` property and the extra constructor and `Load` parameter. `Instance` can then pass `lEntry.GetName().Name` directly.

The logger accessor is heavier than it needs to be. `AppLogger` takes `sThisLock` on both get and set and creates a `DummyLogger` lazily when the field is null. If I initialise `sAppLogger` to a `DummyLogger` in its declaration, the field starts non-null, so the null check and the lock around it become plain field accessors. Nothing before the bootstrapper's first assignment reads a null logger, which is the same visible default as before. `sThisLock` stays, because `Instance` still uses it.

`IsUnitTested` caches its answer in a static nullable bool. I'll remove the cache and evaluate the xunit assembly scan on each call. That costs one pass over the loaded assemblies per call. It also means assemblies loaded after the first call now count, which the cache used to freeze out. I should check how often `IsUnitTested` is read to be sure the scan does not sit on a hot path. The fatal-error path will write to `Console.Error` directly before `Environment.Exit(1)`, without the surrounding try/catch.

In `ReadElement` I'll take out the null guard on `aRoot`. A null root now throws where it used to return null. Before I rely on that, I need to check every caller, especially `Load` when the file parses but has no document element, and confirm each one hands in a real element.

Other places follow from this. The bootstrapper's call to `Load` loses the name argument. Its start and stop `Info` lines, which were built around `ApplicationName`, come out of `Boot` and `TearDown`. Anything else that reads `ApplicationManifest.ApplicationName`, including tests, needs a search and a rename to the technical name. Separately, the assertion helper's `Fail` can use `Logger.Logger.FormatText` in place of its own format-and-catch block. The server start test can reuse the running-program helper from the service-mode tests rather than driving the process by hand. Both touch the same logging and start-up area, so I'll handle them alongside this.

For tests, I want `Instance` pinned: `ApplicationTechnicalName` should equal the entry assembly's name and `BasePath` should end with a separator. `Load` on a missing file should still give the defaults, and on a real file the elements should still be read and trimmed. `AppLogger` should return a `DummyLogger` before anything assigns it and the assigned logger afterwards. `IsUnitTested` should report true under xunit. The server start test should still see the listening line for the chosen port and get back a server GUID.